In the combo box column's editor-ended handling, the RadComboBox found inside the edited cell sits in a local variable called `temp`. That name hides what it holds, so the code that adds new values and applies sort descriptions is harder to follow than it should be. The variable should get a name that says it is the combo box editor, with no change in behaviour.

In ExtendableGridViewComboBoxColumn, the handler takes the first RadComboBox among the cell's children and stores it in `temp`. It then null-checks it and, if the column wants sorting and the editor's Items.SortDescriptions is empty, adds a SortDescription. That description uses the column's DisplayMemberPath when one is set, and otherwise sets only the Direction from col.SortDirection. The comment "Assume the temp editor is a radcombobox" already shows the name is vague. I rename the variable to `comboBoxEditor` and update every use: the null check, the Count check, and both Add calls. This goes with similar renames in other grid files, such as exsitingTable, sValue, grid2, item2 and valueValue.

The code fetches the combo box a second time through ChildrenOfType<RadComboBox>().First() to read Text. I could read that from the variable instead, but it is a separate small change and I leave it alone so this rename stays purely mechanical. Nothing outside the method refers to the local. A compile check and the existing behaviour of adding new values and sorting should confirm nothing changed.